In IdentifyCoinManager, the methods that turn coin values into the "元角分" text use local names like new_cur, new_cur1, n, n1 and n2. The comments already explain the arithmetic: a coin's fen value times the round's count, split into yuan, jiao and fen. The variable names say none of this, so a reader has to trace the math to see which digit is which. The same code is copied across several methods. I want the locals renamed so each one says what it holds, with the computed values and the displayed text left exactly as they are.

The coin-value helpers and the total-update routine all share one pattern. ChangeCoin1 parses a three-digit fen value from the coin's name with obj.name.Substring(2,3). The two-coin and three-coin variants sum two or three such values. ChangeCoin111 is the three-coin one; the two-coin method's name isn't visible to me. Each method multiplies the result by m_listNumber[m_currentTest] and breaks the product into hundreds, tens and units, which it formats into m_strText with 元, 角 and 分. Further down, a routine takes m_ddd, does the same split, and writes m_strText1.

The problem is readability only. The names new_cur and new_cur1 hide the difference between "one coin's value" and "the round's target". n, n1 and n2 hide that they are the yuan, jiao and fen digits. The comments carry the meaning the names should carry. In ChangeCoin1 a comment even restates the mapping as "n = 3, n1 = 5, n2 = 0" to make up for it.

I'll rename in place. In ChangeCoin1, new_cur becomes coinValue because it is a single coin. In the multi-coin methods the first value is a sum, so coinSum fits better. The product becomes target, which matches the comment's own wording. n, n1 and n2 become yuan, jiao and fen. In the m_ddd routine the local becomes total, since it is the accumulated amount, not a target. I'll update the ChangeCoin1 comment so its example uses the new names.

The repeated split invites pulling it into a shared formatting helper. I'm choosing not to do that here. It would change the structure of several methods at once, and the task is purely about naming. Keeping each method's arithmetic exactly as written makes it easy to check that behaviour is unchanged. A helper can come later.

For correctness, the expressions must stay identical apart from the identifiers. The split is target/100, then (target - 100*yuan)/10, then target - 100*yuan - 10*jiao. It keeps the same integer-division behaviour. A target of 1000 fen or more still produces a multi-digit yuan value, just as before, and the string concatenation order and the literal characters don't change. The new local names must not clash with fields or other locals in those methods. fen in particular is a short common word, so I want to check that no field named yuan, jiao, fen, coinValue, coinSum, target or total is being shadowed in a way that changes meaning. These are all method-local declarations, and nothing outside the methods refers to the old names, so no other code needs to change.

A test should pin the text output. For ChangeCoin1, a coin named like "5角050" with a count of 7 should give "3元5角0分". A two-coin case summing 10 and 5 with a count of 4 should give "0元6角0分", and a three-coin case of 100, 50 and 1 with a count of 3 should give "4元5角3分". For the total routine, an m_ddd of 360 should give "3元6角0分" in m_strText1. Those cases match the examples in the comments and would catch any slip in the renamed arithmetic.